When the mapper parses a 240 record with version 0, the three labour output blocks and the total labour amount are read from the line but never end up in the list of parsed records. Consumers of the mapper therefore get no labour data for these lines. The parsed values should be stored on the labour record for that line, and that record should be returned with the other parsed records.

Inside the branch for kBlockType "240" and recordTypeVersion "0", the code reads three 32-character labour blocks at offsets 22, 54 and 86 through ReadLabourCalculation. It also reads a 10-character signed total at offset 118. It writes all of these to bare LabourOutputBlock and TotalLabourAmount members rather than to k240LabourRecordObj, and it never adds that object to recordList. So either the values land on the wrong object or the code does not compile, and in both cases the record is missing from the output. I will assign the blocks and the total to k240LabourRecordObj and then add it to recordList inside the same branch. That way only lines that actually matched 240/0 produce a record.

Some things still need checking. k240LabourRecordObj has to be declared in scope, probably as a fresh instance per line, so repeated lines do not share one object. Its LabourOutputBlock array needs to hold at least three entries before indexing. The Substring calls assume the line is at least 128 characters long. A test should parse one 240/0 line and confirm that recordList gains exactly one labour record with the three blocks and the total parsed at the right offsets and decimal places.